The HRM plugin no longer builds against the current shared Dalsario libraries. Several enum members it uses were renamed. Unused tubes are now `SampleType.NotInUse`, where the plugin used `None` in some places and `Unused` in others. The "not yet chosen" Y scale is now `ScaleRepresentation.None`. Other renames hit target-collection actions, report types and the acquisition origin. Some graph-selection event names also resolve ambiguously.

The plugin needs to compile and behave as before. The graph selector should keep hiding curves for unused or unselected tubes and still fall back to a linear Y scale when none is set.

The graph selector view model still uses enum members the libraries no longer define. After updating curves, it checks whether `YScale` equals `ScaleRepresentation.Default` and, if so, sets it to `Linear`. When building the displayed curve list, it keeps a curve only if its tube's sample type is not `SampleType.None`, the tube is selected, and the positions match. Both members were renamed: the "unset" scale is now `None`, and an unused tube is now `NotInUse`. I map each to its new name so the meaning stays the same. An unset scale still becomes Linear, and unused tubes still contribute no curves. The sibling view models need the same care: one compared against `SampleType.Unused`, the diff-plot one against `None`, and both now mean `NotInUse`. The controller's switch cases for target add/remove/replace and report types need the same renaming.

The graph selection event types and their argument types probably clash with same-named types in another imported namespace. I could fully qualify every use, but those names appear throughout this class. Using-aliases that point at `Dalsario.HRMPlugin.Events` settle each name once at the top of the file and leave the body readable.

The class becomes `partial` so part of it can live in a second file. The can-execute handler for the selected-curve-type command is now referenced without `this.`, which C# allows for instance members as well, so this does not suggest it has become static; it may live in that other part. I still need to check that it exists there and that its signature matches what `RalsatraParameterCommand<SelectableCurveDataType>` expects.

Tests should pin down three things. An unset `YScale` ends up `Linear` after loading. Tubes marked `NotInUse` or unselected yield no displayed curves, while selected, in-use tubes do. The curve-type command's can-execute behaves as before.